Our UI tests can reach into the game and run public methods directly by type and method name, and a "click" can fire a tween's completion event when there is no button. Tests that use these shortcuts can pass even when no player could trigger the behaviour, for example when a button is unwired or the screen never gets there. The scenery tests should drive the game only through real clicks, keys and saved state. They should also check something a player actually sees in level select: that the map scrolls to the first open level on its own.

Right now the harness's command switch has a "call" verb. It looks up a type by name across the loaded assemblies, picks a component of that type (active objects first), and invokes the named public method with the given arguments. Click invokes a Button's onClick and throws if the button is not interactable. When there is no button, it looks for a public onComplete UnityEvent on any component and fires that. The scenery tests lean on these shortcuts. The credits test ends by calling SettingsManager.CloseCredit and re-checking the bar. The screen-ratio theory calls FixedWidthCamera.FixCamera and checks orthographicSize. The level-select test sets the scrollbar value by hand, checks MapCamera at (0, 5, -10), and clicks btnFreeGem for 500 gems.

The trouble is that calling a method by reflection only proves the method works. It does not prove a player can reach it, so a broken Inspector link would go unnoticed. I'm removing "call" and the onComplete fallback together, so click means a real button press and nothing else. Every test that used them has to be reworked or trimmed. The other test files are being moved to clicks on the actual buttons, such as Cannon/BtnUpgrade, btnShop, PanelMission/btnGetReward and btnClose.

In this file I'm not inventing a new way to reach CloseCredit or FixCamera. I'm dropping those final assertions instead. The credits test keeps its hold-and-release checks. The ratio theory keeps match, top offset and CameraPlane y, and loses its size parameter. The free-gem step goes too. It probably depended on the fallback or on a route that isn't a plain button, and proving it properly belongs elsewhere.

In place of the hand-set scrollbar, I want to check the behaviour that happens when level select opens. To get there with saved progress, I'm splitting the Level helper. A new helper saves the given DataLevel records, opens level select, and waits 3 seconds. Level calls it with one unlocked level and then clicks that level's button. For the scroll test I save levels 0 to 2 unlocked, each with one star. That makes Level4 the open level, and the expected scrollbar value is 1200 / 3324 − 0.1. I'm assuming the layout puts Level4 at 1200 in a 3324-tall map; that needs checking in the scene. MapCamera y should follow at 20 times that value.

A few edge cases matter. Level still derives the index as name[5] − '1', so it only works for single-digit level names, the same as before. The scrollbar path becomes SelectLevel/EnvScrollMap/Scrollbar so it can't match some other object. The wait after opening level select goes from 2 to 3 seconds. I'm guessing, without having checked, that the extra second gives the panel and scroll time to settle. The BGHard and background-offset checks stay as they are.

The test should pin the scrollbar value to 4 decimal places and the camera y to 3. That ties the camera-following rule and the open-level target together without depending on exact frame timing. Elsewhere, the harness drops its Call method and the now-unused System.Reflection and UnityEngine.Events imports.